The item detail popup's Show method uses locals with placeholder names such as flag, num, text, empty, arg and arg2. The name gives no hint of what the value is: whether an item is a pearl, the icon scale, the option and socket text, or the count label. That makes this long method slow to read and easy to misread when someone changes pearl handling or count formatting. Give these locals descriptive names that match the naming used elsewhere in the class, without changing any behaviour, text or layout of the popup.

The Show method in PopupItemDetailCamera is long. It works out the box layout, fills the title and item name, and builds option text for rods and reels. It also loads and places the icon, sets the "+ n" upgrade label and outline colour, and formats the count line. Several locals in it have names that say nothing. The boolean from GameData.IsPearl(strItemID) is called flag, yet it drives the name colour, the outline colour and whether the upgrade label shows. The icon scale is num. The option string is text. The count string starts out as empty and later holds a formatted number. The two range ends are arg and arg2.

This is purely a readability problem. The logic itself looks right to me, but a reader has to trace each placeholder back to where it is assigned before a condition like "!flag && m_iUpgrade > 0" makes sense. The worst case is empty, which is misleading: it reads like a constant when it is the label text that ends up in "#S7_Duration_Count".

I'll rename the locals to the Hungarian-style prefixes the class already uses for its parameters and fields, such as strItemID, iUpgrade, iCount1 and m_iUpgrade. That gives bPearl, fIconScale, strOption, strCount, strCount1 and strCount2. Other popups in the project are being cleaned up the same way, some in camelCase, but this file's own convention is the prefix style, so I'll stay consistent with it. I considered a bigger cleanup. The icon-scale block calls GameData.IsPearl(m_data.m_strItemID) again instead of reusing the pearl boolean, and the zero vector is only used for a rotation. Folding those together would make it a behaviour-adjacent edit and not a rename, so I'll leave them alone. The local named zero says what it holds, so it keeps its name.

There is one capture to check. fIconScale is read inside the icon-load callback, which is a lambda passed with a trailing true. Renaming a captured local changes nothing at runtime, because the closure captures the variable and not its name. The ordering stays the same: the 0.6 override for pearls is assigned before the load call, so the callback still sees the right value. All uses of each renamed local sit inside this one method, so no other files depend on them. I also need to make sure nothing collides. There is already a field m_iUpgrade next to the parameter iUpgrade, and none of the new names clash with existing fields or parameters.

For edge cases, nothing new arises because no expression changes. The count branch still prints a grouped number with "{0:n0}" when iCount1 equals iCount2. It still prints a "a - b" range built with GameData.ChangeValueString otherwise, and it still skips the label when both are zero. The socket line is still appended only when m_iSocket is above 0.

There is no dedicated test harness for this UI class that I know of, so verification means compiling and doing a quick manual pass over the popup cases. That means one pearl and one non-pearl item with upgrade above 0, checking the name colour, the outline colour and whether the "+ n" label appears. It also means a rod or reel with sockets, to see the two-line option text. Finally it means equal and unequal counts, to confirm the "1,500" style and the range text render exactly as before. If a test were written, it should pin the formatted count strings and the icon scale for pearl versus non-pearl items.